The companion device manager fails when companions connect and drop at the same moment. Its connected and scouted lists are changed from the listener thread, from each companion's termination, and from callers such as SendMessage, UpdateInternal and SwitchOff, all without coordination. Broadcasting a message can throw a "collection was modified" error when a failed write drops a companion partway through the loop. A companion that dies right after it connects can stay listed as connected instead of going back to scouting. The counts and lookups should stay consistent under concurrent use, and a lost companion should always become reconnectable.

Today `_connectedDevices` and `_scoutedDevices` are plain collections, and several threads touch them. The listener thread adds to and removes from them when a connection arrives. `On_WandEmulator_Terminated` runs when a companion ends, probably on that companion's own thread. `UpdateInternal` and `SwitchOff` rebuild or clear the lists. `SendMessage` walks them. Nothing coordinates these, so `NumConnectedDevices`, `IsDeviceConnected`, `GetWandEmulator` and the rest can read a list while another thread is changing it.

`SendMessage` has the clearest fault. It enumerates `_connectedDevices.Where(...)` lazily, and when a write fails it calls `Terminate(true)`. That raises `Terminated`, and the handler removes the companion from the same list. The live enumeration then breaks. The listener has a second fault: it calls `wandEmulator.Start()` before adding the emulator to `_connectedDevices`. If the companion fails at once, the handler checks `Contains`, misses it, and does nothing. The listener then adds the dead emulator as connected and removes the address from scouting, so the companion can never reconnect. The handler's separate `Contains` and `Remove` calls also leave a window in which another thread can act between them.

I will lock each collection on itself, the same pattern I'm applying to `_readingDevices` and `_scoutingThreads` in the tag-reader manager. That keeps the two managers alike. A single shared lock object would also work, but it gives no benefit here, because no operation needs both lists to change as one step. Every read gets a short lock. Every loop works on a copy taken under the lock, and the lock is not held while the loop runs. This matters most in `SendMessage`, which will materialise the filtered list with `ToList()` before writing. In the handler I'll use the bool returned by `Remove` as the test, so checking and removing happen in one locked step. Only the thread whose removal succeeds moves the address back to scouting and raises `LostDevice`.

I am careful not to call `Terminate` or raise events while holding a lock. `Terminate` fires the handler, which takes the connected-list lock. Monitors are re-entrant on the same thread, but if `Terminate` waits on the companion's thread, and that thread is blocked on the lock, the two deadlock. I still need to check whether it waits. So `UpdateInternal` and `SwitchOff` keep their order: remove under the lock, release it, then terminate. Because the handler's `Remove` then returns false, those companions are not put back into scouting, which is the documented intent. In the listener I'll check membership through `IsDeviceScouted`, which is locked. I'll add the emulator to connected and drop it from scouted before `Start()`, so an immediate termination finds it and sends it back to scouting. `RaiseFoundDevice` stays after `Start()`.

The other manager needs the same treatment, and `StartScoutingDevice` there should run its check and insert under one lock. Separately, I'm closing the failed socket on connect retries, fixing the `A-z` range typo in the inventory patterns, and comparing tag sets with `SetEquals`, since `SequenceEqual` depends on the order of the sets. Those changes are independent of the locking but belong to the same cleanup.

For tests, `Write` on an emulator whose link is not open should return false. An emulator stopped with `Terminate(false)`, started again and then stopped should raise `Terminated` exactly once. For this manager, a test should check that `SendMessage` with a companion whose write fails does not throw. It should also check that the companion ends up scouted, with `NumConnectedDevices` lowered by one. A companion that terminates right after connecting should likewise be scouted again rather than left connected.